Several kiosk screens do not build as ordinary WPF code-behind, the clock-out dialog for a work order program among them. Their class files carry the markup compiler's own output: the named element fields, InitializeComponent, the IComponentConnector wiring and the PresentationBuildTasks attribute. Any build that compiles the XAML therefore defines all of that twice. I want these classes to be normal code-behind so the XAML build can own the generated half. Every name lookup should compile cleanly, and the dialog should look and behave exactly as it does now: same columns, same buttons, same error messages.

ClockOutWorkOrderProgram is a plain, non-partial class deriving from LorraniaSearchDialogUserControl and implementing System.Windows.Markup.IComponentConnector. Its file declares the named element fields by hand: clockOutWorkOrderProgramUserControl, mainGrid, otherControlsContentControl, otherControlsGrid, workOrderCollectionsDataGrid, buttonsGrid, clockOutButton and closeButton. It also carries a _contentLoaded flag. InitializeComponent loads "/Lorrania.Kiosk;component/workorders/clockoutworkorderprogram.xaml" through Application.LoadComponent. An explicit Connect switch then assigns elements 1 through 8 and wires three events: Custom1 on the data grid to WorkOrderCollectionsDataGrid_Custom1, clockOutButton.Click to SelectButton_Click, and closeButton.Click to CloseButton_Click. That is exactly what the markup compiler emits into its own generated file. With the XAML compiled as a Page, both copies land in the same type, and the build fails on duplicate members.

The fix is to make the class partial and delete everything the generator produces: the GeneratedCodeAttribute, the IComponentConnector declaration, the element fields, _contentLoaded, InitializeComponent and Connect. The hand-written parts stay as they are. That means the constructor taking a WorkOrderProgram, the _workOrderCollectionManager and _workOrderProgram fields, the column setup and the save logic. I considered the other route: keep the hand-written connector and exclude the XAML from markup compilation. I reject it because the code would have to be maintained by hand every time the XAML gains a named element or handler. The kiosk's NumberKeypadWindow has the same problem, with a HeaderLabel and Keypad connector. It gets the same treatment so the project converges on one pattern.

Going partial probably changes name lookup for unqualified references. The code calls Resources.LorraniaGUILanguage.GetGUIText in every column header, in the Edit button caption and in both catch blocks that show "UnableSaveDataErrorDialogMessage". I suspect the bare Resources will bind to some other Resources symbol once the generated half exists. It may already be ambiguous from inside the Lorrania.Kiosk namespace. Rather than depend on that, I'll write Lorrania.Resources.LorraniaGUILanguage everywhere in this file. The UIManager calls here already use the full Lorrania.Client.UIManager.UIManager path, so they are fine. Other kiosk pages call UIManager.ShowWarningMessageBox and similar and import Lorrania.Client.Setup directly. They look like they hit the same kind of collision. They need UIManager.UIManager qualification and a Setup alias, and they all need a check that every call still resolves.

The generated half only works if the XAML matches the class. Its x:Class must name Lorrania.Kiosk.WorkOrders.ClockOutWorkOrderProgram, and its root element must be the same base control. It must carry x:Name attributes for the fields the code uses, such as workOrderCollectionsDataGrid. The handler names referenced in markup must still exist in the code-behind with RoutedEventHandler signatures. If any of those have drifted, I'll see duplicate or missing member errors rather than a silent break. I still need to look at whether the constructor calls InitializeComponent; if it does not, the elements would stay null.

The resource and pack URI paths need care too. The removed code hard-codes a lowercase component path. The generated version derives its path from the XAML's location, so it must resolve to the same resource. The FindResource("BlueDataGridButton") lookup for the Edit button style is unaffected, because it still runs after the content loads.

To verify, the project must compile with the XAML as Page items and no duplicate definitions. Opening the clock-out dialog should show the Edit button column plus the nest number, work order, part number, quantity, hours, multiple percent, time on/off, quantity and scrapped columns, with localized headers. The Edit button should fire WorkOrderCollectionsDataGrid_Custom1. The clock-out and close buttons should run their handlers. A save failure should still show the localized error box. The number keypad window should still show its header and return its value.